Clicking a button quickly several times in a row can leave it permanently smaller than it should be. Each click shrinks the button and then grows it back, but a click that lands mid-animation grows it back to its partly shrunk size, so the button gets smaller with every such click. After any number of clicks, the button should always settle back at the size it had when the scene started.

Right now `MouseDownEffect` queues two `iTween.ScaleTo` calls. The first shrinks the object to a tenth of its current `localScale`. The second, delayed by 0.1, targets whatever `localScale.x` and `.y` are at the moment of the click. For a single click that works, because the scale hasn't changed yet when both targets are read. If a second click arrives while the first tween is still running, though, "current" is already a shrunken value. That value becomes the new restore target, and the loss compounds with each quick click. The cause is that the scale to return to is taken from live state that the animation itself is changing.

I'll record `transform.localScale` once in `Start`, keep it in a field, and use that for the grow-back tween. I'm leaving the shrink tween as it is, relative to the current scale. On a rapid click it may shrink further, but it always returns to the stored size, so that is harmless. One catch is that anything else that resizes the button after `Start` would be undone on the next click. Whether any other code does this still needs a look. Only x and y are tweened, so z is untouched, and the alpha fades are unchanged. A test should click several times within the tween window, let the tweens finish, and check that `localScale` x and y equal their values at start.